The title screen breaks when the game runs anywhere other than an Android device, for example in the Unity editor. The locale lookup goes through the Android Java bridge, which those platforms lack. The title should instead come up in English, without exceptions, and clicking a mode button should still load that mode's stage. Desktop and editor testing depend on this.

On startup, StageBase reads the device language by creating AndroidJavaClass for java/util/Locale. It gets the default locale and calls getDisplayLanguage with Locale.US, so the name is in English. The result goes into SysLanguage, which is then compared against "Chinese" and "Japanese" to choose a suffix. On any non-Android platform there is no Java bridge, so this setup throws. That probably stops the rest of the setup, which is why a tap on a mode button in the editor goes nowhere.

The smallest fix is to check Application.platform against RuntimePlatform.Android and only call the bridge there. Off Android, SysLanguage keeps its default value. I still need to confirm that this default falls through to the English branch. I'm choosing a runtime check over platform defines because it keeps one code path that compiles everywhere and still behaves correctly on devices. A test should start the title in editor mode, tap tourBtn, and assert three things: "_ENG" shows up in the log, no exception appears, and BigDiceStageTwo loads.